The scene description for the first scene puts the UI Root, its Camera and the UIDragDropRoot on the "UI" layer. The NGUI hierarchy needs its own layer, kept apart from Unity's built-in UI layer, so that it renders and receives input cleanly. The description should place these three objects on a dedicated NGUI layer.

FirstScene is a static array of SceneObject entries. Each entry gives a path, the scripts to attach, and optionally a layer, tag or camera size. Right now the three NGUI objects, "UI Root", "UI Root/Camera" and "UI Root/UIDragDropRoot", all declare Layer = "UI". That is Unity's built-in layer. Using it probably tangles NGUI's camera culling and UICamera event masks with anything else that uses the stock UI layer. I want all three on a layer named "NGUI". They have to move together. If the camera ends up on a different layer from the root and the drag root, its culling and raycast masks would no longer match the widgets it has to see and hit.

The entries for Main Camera, TimerDispatcher and Toolbox set no layer and stay as they are. I keep using the string name, not a numeric index, because that is how every other entry describes layers. A layer named "NGUI" has to exist in the project's tag manager. Whatever code turns these names into layers, and any camera masks derived from them, still need a look so they pick up the new name. A test should check that the built scene puts these three objects on the NGUI layer and that the name resolves to a valid layer.